The battle test proves the player wins, but not two things a player sees. Tilting the device should turn the aim, so the lock-on box swings away from the turret's heading. The machine gun should also do damage at its rate, overheating and cooling again and again. The test should fail if either stops working.

Today the test enters the alternative NPC mode, records the enemy's max HP and fights. It then checks that the player won, that enemy HP is zero, and that turret and missile damage add up to the max. Nothing tilts the device, so the aim path through UserAimController never runs. Turret damage could also be zero, with missiles doing all the work, and the test would still pass. A "tilt X Y Z" host command that sets Input.acceleration lets me tilt and level the device the way the other host commands drive input. For the aim to show on the lock-on box, the box has to hang under the turret's camera, the object the aim turns. For the overheat cycle to run, the heat gauge bar must sit active in its HeatGaugeSet.

In the test I tilt to 0.2, 0, -1 and run until the lock-on box's rotation is more than 10 degrees from the turret's, within 5. Then I level back to 0, 0, -1 before the fight so the aim doesn't skew the outcome. After the fight I require TurretACCDamage to be above zero and the gauge's OverheatCount to be above 10. That count pins down repeated volleys and cool-downs, not one burst.